The trivia panel no longer builds against the current UI framework. It still uses the old fullscreen-popup layer and the old "Smaller" text anti-spill mode. The panel should keep behaving as before: it opens as a popup above the menus, closes cleanly, and long bio and trivia text shrinks to fit its field. The same kind of fix is going through the sibling UI panels.

Right now the panel's Init adds View to UILayer.FullscreenPopup and its teardown removes it from that same layer. SetBio and SetTrivia set the text fields' AntiSpillType to AntiSpillType.Smaller. Those identifiers no longer match what the UI framework offers. The sibling panels are moving to names like UILayer.Popup, UILayer.OverHud and AntiSpillType.ANTISPILL_TYPE_AUTOFIT, so this file probably fails to compile for the same reason. I'll map FullscreenPopup to Popup. The panel already sizes itself to the screen through ResizePanelToScreen on StageResized, so it shouldn't need a dedicated fullscreen layer. I'll map Smaller to ANTISPILL_TYPE_AUTOFIT, which is the mode meant to shrink text into its bounds. I'm choosing that over Normal or a resize mode, because the bio and trivia descriptions are exactly where long localized text has to fit.

The add and remove calls must name the same layer. If they don't, the view stays attached after close, so I'll change both together. The SwfInterface.TriviaPanel name probably clashes with something else now, so I'll add a namespace alias, as one sibling panel does for MinifigCollectionMenuView. I still need to check that the alias resolves every reference in this file. To test it, I'll confirm the panel shows above the menu, that closing detaches it from the Popup layer, and that an overlong bio or trivia entry auto-fits instead of spilling.